The scripting code still uses the old metadata object model in GARRETRA.EG.SDS.Model. That model is being replaced by GARRETRA.EC.Directory.Model. The scripting layer needs to build against the new model so script hosts can start, connect through metadata profiles and run elements as before.

This file imports GARRETRA.EG.SDS.Model along with com.garretra.prompts.groups and several GARRETRA.EG namespaces. Its model types need to come from GARRETRA.EC.Directory.Model instead, so I switch that using directive. The new namespace probably brings in type names that clash with ones already imported here. The sibling scripting file hit the same problem with StoredProcess, SubmitableElement and Element and had to qualify them with ProjectElements. Here the name at risk is PromptGroup. I'm adding an alias that pins it to com.garretra.prompts.groups.PromptGroup, so I don't have to qualify every use in the file. I still need to confirm that no other simple name in this file becomes ambiguous.

Other places need the same switch, including the TransferMode setting on Server and File.eAccessMode in the other scripting file. A test should check that the scripting Application starts against a metadata profile connected through the new model. It should also check that prompt groups still resolve to the prompts library type.